When the extend message state sends a POCT1ExtMessage or RGLR01Message, a reply that arrives immediately, while the send is still in progress, can be missed. That reply must be handled, or the exchange stalls. Other message types should still return false and send nothing.

Today the state calls base.Send first. Only when that returns true and TransportChannel is not null does it attach _TransportChannelOnMessageArrived to OnMessageArrived. If the transport raises the arrival event during the send, before the send returns, nobody is listening and the answer is lost. The fix is to subscribe first (still only when TransportChannel is non-null) and then send, returning the send result as before. The same reordering applies to the other DMtoBD and DMtoDev states that follow the send-then-subscribe pattern. Non-matching types still attach nothing and return false.

The cost is that a failed send now leaves the handler attached. I still need to check whether the exit or cleanup paths detach it, so that a retry does not double-subscribe. A test should have a fake channel raise OnMessageArrived synchronously inside Send and assert that the handler processes it. It should also check that other message types neither send nor subscribe.